Popup, tutorial, loader, error and letterbox layers each set their draw depth from hard-coded negative numbers scattered across many files. The relative order lives only in comments, so adjusting or reasoning about the stacking is error-prone. All these depths should be defined together in one shared place.

This preparator builds the buy-details popup params and sets ForcedZLevel to -1300. A comment explains the number by pointing at the bis variant's -1350 so the two show in a fixed order. The same pattern repeats elsewhere. The popup defaults use -1100, PopupNEC gets -1350, the error popup -1470, the tutorial -1200, the omnipresent loader -1400 - 50, and the letterbox -1490. The overall ordering exists only as literals and comments spread across files. Changing one value risks silently breaking the stacking against another.

I'm moving every layer to a named constant in a shared ZSortLevel class under the enums namespace. Each file except the tutorial one then adds that using, and all of them refer to the names. An actual C# enum would need casts for the int and float fields, which is probably why plain constants fit better. The constants must keep the current numeric values, including -1450 for the loader, so that nothing is visually reordered. A test, or a quick check, should confirm that each constant equals the old literal and that the relative order, such as buy-details in front of the generic popup and behind NEC, still holds.